The test for a biometric record loaded from the database stops at validation and the device payload. It never checks what gets queued for the terminal command. If the finger number or the algorithm version is lost when the record becomes queued command data, nothing catches it. The test should cover that step too.

Today the test builds an EmpleadosBiometrias row with Numero 3 and Algoritmo "10". It converts the row and checks three things: that BioNumber is FingerType.LeftIndex, that Validate succeeds, and that GetDevicePayload gives the expected tab-separated string. It then swaps in a version 15.0 and expects validation to fail. The step in between, where the record becomes queued command data through GetComandosData, is not checked. That step is where the finger number and version could drift from the stored row.

I'll rename the test so it says it checks, queues and reads back. Right after the payload check I'll call bio.GetComandosData(null) and assert two things on the result: BioNumber is still LeftIndex, and BioVersion.VersionRaw is "10". The call has to come before BioVersion is reassigned, or it would read back 15.0. Passing null is probably fine for this case, but I'll confirm GetComandosData accepts null for its argument.